When an object held in a multi-valued attribute (like a bike's WHEELS) is deleted, the parent's stored value is left with empty quotes and stray separators instead of the remaining references. The attribute should read cleanly as just the remaining quoted identifiers.

When a referenced object is deleted, the cleanup code rewrites the parent's `v_object.StringValue` in three steps. It removes `";" + i_DeletedValue`, then `i_DeletedValue + ";"`, then the bare value. The same steps appear in both branches, and each branch first calls `LoadCompositions(false)` when the attribute is a composition. The stored values are probably wrapped in single quotes, for example `'front';'rear'`. In that case neither separator pattern matches, because a quote sits between the separator and the id. Only the bare replace fires, which leaves `'';'rear'`.

My fix is to unwrap the quoted form first: replace `'` + value + `'` with the plain value, and then let the existing three steps run unchanged. I prefer this to adding quoted copies of every separator pattern, because it is one extra line in each branch. It also changes nothing when values are unquoted. Both branches need it. The test should delete the FRONT wheel and check that WHEELS reads exactly `'` + rear oid + `'`.